When the multiview service fails while launching a saved mode, the LaunchSavedModeHandler never answers the request. The caller is left waiting with no reply. A failure should still produce a response, marked as unsuccessful, and the error should be logged so it can be diagnosed.

Right now Handle passes three callbacks to _multiviewService.Execute. Only the result callback calls sendResponse, using ConvertResponse(request, ret). The error and completion callbacks are empty lambdas. So if Execute reports an exception, nothing goes back to the client and nothing is logged. That is the cause of the hang. The existing comment even states that only a result produces a response.

In the error callback I want to log the exception at error level, using Tag and exception?.Message because the exception might be null. Then I'll call sendResponse(ConvertResponse(request, 0)) so the reply has the same shape as a success reply, with a failure value. I'm inferring that 0 means failure from how ConvertResponse treats its second argument, so that needs a quick check. I'll leave completion empty, since the result path already responds and answering there too could send a second reply. I'll also update the comment. A test should make Execute call the error callback and check that exactly one response is sent, carrying the failure value.